The timeline animation starter misbehaves in a few cases. A null entry among the extra or set events makes the timeline update fail. Events added before initialization can vanish when child events are collected. Calling play twice with a delay starts playback twice. All three should work correctly.

The update loop calls OnTimelineUpdated on every entry in m_Events. Entries can come from m_ExtraEvents or SetEvents, and those can be null. PrewarmEvents already skips nulls, so I'll guard the update loop the same way. Collection uses GetComponentsInChildren(true, m_Events), and the list overload, as I understand Unity's API, empties the list it fills. Anything already in m_Events, probably from an earlier SetEvents, would be dropped. Adding the array result with AddRange keeps those entries and still includes inactive children. That block runs only once because m_Director is set just before it, so nothing gets collected twice.

With m_PlayDelay above zero, each play stores a fresh DelayCall in m_DelayCallId. The earlier pending call is never cancelled, so InternalPlay can run twice. Calling CancelDelayCall before scheduling keeps only the latest call. I should check that CancelDelayCall tolerates having no pending id. Tests should cover three things: a null event survives updates, two delayed plays give one InternalPlay, and events set before initialization are kept.